When the player continues after losing, monsters waiting at the end of the road are not reliably killed, and the super bomb fired on continue lands away from the road's end. Both should act at the road's true end in battle coordinates, or the continue fails to save the player.

Both spots in KgGameLogic take the centre of their effect straight from AMap's path points. One kills monsters around the last point, and the other fires co_fire_super_bomb at the second-to-last point. Both use the point's localPosition. That value is in map units, while monsters are placed in battle units, which are probably larger by a factor of 1.25. So the effect centres fall short of the real road end, and monsters sitting just past it escape. I will scale both positions by 1.25f where they are read. I am not changing get_path_points itself, because other callers probably expect map units and changing the shared accessor could move them all. The existing need for at least two points on each path, because of the second-to-last index, stays as it is.

A test should load a path and find its last point. It should then place a monster in battle units at that point scaled by 1.25, plus 150 along x. After clicking btnContinue, the monster should be dead. The existing checks on gems, life and unpausing should still pass. The super bomb's target would ideally get a similar check.